The tests that use a scene item the way the input manager does (minigame tests, the key-taking helper, the library-door chapter test) each repeat the same lookup, set-mouse-over and use calls. A single shared way on the test app to do this is wanted, so tests read alike and stay in step.

Right now MinigameTests keeps a private Use that looks the item up through PoolManager's ItemPool, calls GameControl.SetMouseOverItem and UseCurrentItem, then waits five frames and returns the asset. TakeKey does the same by hand, without that wait and with its own Item lookup. The chapter test spells out the lookup and the two calls inline. Three copies can drift apart. The natural home is the GameApp test wrapper, which already has Frames and Application, so I move Use there unchanged and make it public. It needs the Assets namespace for ItemAsset.

The other copies then call app.Use. This is a small behaviour change for TakeKey and the library-door test, which now also wait five frames. Both then wait on Until conditions anyway, so the extra frames should not matter, but it is worth confirming. In the chapter test the pools import probably becomes unused and can go. The existing minigame assertions on item logic state pin this down well enough, and no new test is needed.